Buying from a trader has two gaps. When buying ammo in stacks, the purchase goes through even if the destination inventory has no room for the stack. When buying an item back from the BuyBack list, credits are deducted without checking that the player can afford it, so the balance can go negative. Both purchases should be refused with the usual player-facing warning (no space, or not enough credits), leaving the inventory and credits untouched.

In the trade transfer path, when the source item belongs to the ammo family, `_units` is set to `PriceBuyOneItemStackUnits`, and the price is then compiled from that. Nothing checks whether `_toInventory` can hold that many units, so the trade can proceed without room for the stack. The BuyBack branch is the other gap. It compiles the price with `CompileSellPrice` and goes straight to `UpdateCredits(-_prices[4])`. It never compares the player's credits against the price, which is how the balance goes negative. Other buy paths probably check credits already, and the BuyBack branch skipped that. I'll copy the existing pattern rather than add a new helper. For ammo, I call `_toInventory.itsFreeSpace(_from.ITEM, _units)` right after `_units` is set, and if it fails I show `Warning_ThereIsNoSpaceInInventory(_toInventory.TYPE)` and return early. For BuyBack, I read `PlayerStats.GetCredits()` after the price is compiled and return with `Warning_NotHaveCredits()` when credits are below `_prices[4]`.

Both checks must run before any side effect: the credit change, the buy sound, and the item move. The early return then leaves the state unchanged. Having exactly `_prices[4]` credits must still allow the purchase, because the comparison is strictly less-than. A test should cover four cases: an ammo buy into a full inventory is blocked with credits unchanged; a BuyBack with one credit short is blocked and the item stays in BuyBack; a BuyBack with exact funds succeeds; and a normal ammo buy with space still works. I should also check whether `itsFreeSpace` handles merging a stack into existing partial stacks correctly.